The loader for the filtre.prcp01 header is spread over several source files, and each file declares AppliFiltrePrcp01 as a separate full class with its own copies of the XML reader and conversion helper. The project does not build. It should compile as one class, without changing how the header is read.

Right now each file that holds part of the header-loading logic declares `public class AppliFiltrePrcp01` in the same namespace. Several of them also declare their own private LibraryXml and CopyLibrary properties, so the compiler sees duplicate type definitions and duplicate members. The using block here is also broken. It has `using static ConstantsTypes`, but ConstantsTypes is a namespace (other files import it as CalneLia.BillingCore.ConstantsTypes), and `using static` only accepts a type. So I'm changing that to a plain `using ConstantsTypes;` and dropping the `using static ConstantsExceptions`. I still need to check that EnumEndPrgException and the other names resolve through the namespace import.

Merging every part into one file would work, but it would be a large move of unrelated methods. Marking each part `partial` keeps the split as it is. The two helper properties must then exist exactly once, so I'm removing them from this file and the other parts. I still have to confirm that one remaining part, probably, declares LibraryXml and CopyLibrary and sets them up, because the methods here rely on them. The other files also need their stale usings cleaned up. The main check is that the project builds. A test that loads a sample filtre.prcp01 header should then show that the values read stay the same.